ThreadSafeRandom seeds a thread's generator in two separate places: once in the constructor and again inside NextDouble. If those copies drift apart, threads could be seeded differently depending on which path runs first. Keep the seeding behaviour the same, but define it once.

Today the constructor checks whether the per-thread _local is null and seeds it. NextDouble repeats that check with its own copy of the code: it takes a seed from _global.Next() under a lock on _global, then builds a new Random from it. The constructor's copy sits in the same class, so any change to how seeds are drawn must be made twice. I am moving the null-check-and-seed into one private static method that both the constructor and NextDouble call. It is static because it touches only _local and _global, not instance state. The behaviour should not change: only the first call on a thread creates its generator, and later instances on that thread share it. NextInt and any other Next methods still need a look, to see whether they seed the same way before using _local.

A test should pin down two cases. First, a thread that never built an instance still gets a working generator the first time it calls NextDouble. Second, two instances made on the same thread share one sequence, while other threads each get their own generator.